The unit AI and object/doodad helpers in this file are hard to read and review. Tile coordinates, types and counts are wrapped in casts to int everywhere, even in simple equality and adjacency tests. Several helpers name their index parameter "Object", which reads like the type name. Media cues are queued with bare numbers, so nobody can tell which sound or clip plays. I want this code cleaned up so the logic reads plainly and the media cues say what they are. Gameplay must not change at all: same adjacency rules, hit tests, bounds checks and media played.

Right now the per-unit update loop, getUnitAtTile, getObjectAtTile and the enable/disable helpers for objects and doodads cast almost every operand to int. That includes unitList[i].tileX and tileY, player.unit.tileX and tileY, unitList[i].type, objectList[i].type, numObjects, numDoodads, aStarNextNode.x and y, and the objectCoords entries handed to pointIntersect. The four-way adjacency test is repeated three times and casts both the difference inside Math.Abs and every operand of the equality checks. This makes an already dense condition nearly unreadable. In getObjectAtTile the noise is uneven too, because some pointIntersect calls cast objectList[i].tileX and others do not. That inconsistency alone tells me the casts carry no meaning.

My plan is to remove the casts instead of wrapping the repeated adjacency check in a helper. A helper would be a real structural change that touches three call sites with slightly different surroundings. Removing the casts keeps every expression exactly where it is, so a reviewer can check the change by eye. Before I do it I need to confirm that these fields are int, or a narrower integral type that widens implicitly. The compiler backs this up: a long or floating value passed to setUnitDirOn, pointIntersect or doAStar-style int parameters would fail to build instead of silently changing behaviour. For the comparisons and Math.Abs on a difference, the operands are integers, so the arithmetic stays integral either way. Array indexing with zoneData, unitInfo and objectCoords behaves the same for any integral index.

The parameter named Object in enableObject, disableObject, enableDoodad and disableDoodad is legal C#, but it shadows the System.Object alias visually and breaks the lower-camel convention used elsewhere. I'm renaming it to obj. The bounds checks stay identical: obj below 0 or at least numObjects returns early, and doodad below 0 or at least that object's numDoodads returns early. The rule that an objectCoords entry 6 of 1 forces refreshBackBuffer also stays identical.

The bare queueMedia(3) in the type 7 boss branch and queueMedia(2) in the special-event start path get named constants, MEDIA_BOSS1 and MEDIA_INTRO. I still need to check whether those constants already exist. If they don't, I'll define them with exactly the values 3 and 2 so the queued media is unchanged. I'll also look for other raw queueMedia calls that should use the same names, but I'll keep this pass scoped to these two. There's a stray double space in "else if  (dir == 5" that I'll fix while I'm here.

Edge cases are the places where the cast might have hidden a type difference. If tileX were ever a signed narrower type, Math.Abs of the difference still gets an int after promotion, so nothing overflows differently. Where pointIntersect receives unitList[i].tileX - 1 for the type 7 strip, the subtraction happens in int whether or not it was cast, so a unit at tile 0 still yields -1 as before. The moveX of -1 sentinel is untouched.

A test should pin behaviour, not text. Useful cases are units directly beside the player in each of the four directions versus diagonally (diagonals must not count), and a type 13 unit on the player's tile taking 8 health. getUnitAtTile should still report a type 7 unit for tiles in its one-wide, three-tall strip starting above-left. getObjectAtTile should still honour flipped width and height swapping and the one-step offset for directions 3 and 5. The enable/disable helpers should ignore out-of-range indices. The boss and intro paths should still queue media 3 and 2 respectively.